The Excel import helpers fail on ordinary workbooks. A worksheet with nothing on it throws instead of coming back as an empty table or an empty collection. A header row with a blank cell in the middle makes later columns map to the wrong names, or fail with an index error. Numeric and date values are parsed from the displayed text, so thousands separators, currency or custom date formats in the sheet break conversion into typed properties. Imports should tolerate empty sheets and blank headers and read typed values the same way whatever the sheet's formatting.

Both import paths build their header list by enumerating `worksheet.Cells[1, 1, 1, worksheet.Dimension.End.Column]`. Two things go wrong with that. On an empty sheet `worksheet.Dimension` is null, so the DataSet reader and the typed-collection reader both throw before reading any rows. And enumerating an EPPlus range yields only the cells that exist. A blank header cell is skipped, so the DataTable gets fewer columns than the sheet has, and `columnNames` is shorter than the column count. The row loop then looks up `columnNames[cell.Start.Column - 1]`, which is indexed by absolute column number. After a gap that lookup picks the wrong name, or runs past the end of the list.

For headers I iterate an explicit `columnNumber` from 1 to `Dimension.End.Column` and read `worksheet.Cells[1, columnNumber].Text`. That gives exactly one entry per column, blank ones included as empty text, so the positional lookup in the row loop lines up again. The row loop can keep enumerating existing cells, because each cell still carries its own column. For the empty sheet I check `Dimension == null` and `continue`. In the DataSet path the table has already been added to `dataSet.Tables`, so the caller gets an empty table. In the collection path the fresh collection has already been assigned to the property, so the caller gets an empty collection rather than whatever T's constructor put there. I update the comments that currently describe the throwing behaviour.

The conversion problem is separate. When the cell value's type doesn't match the property, the code feeds `cellText`, the display text, into `ConvertFromInvariantString`. Display text follows the sheet's number format, so "1,234.50", a currency symbol, or a localized date won't parse invariantly. Instead I render the raw value with `Convert.ToString(cellValue, CultureInfo.InvariantCulture)`. I unwrap `Nullable<T>` first so that nullable properties are handled like their underlying type. Dates stored as doubles need special handling: for a DateTime target I go through `DateTime.FromOADate` and format that invariantly. String properties keep the display text, because there the formatted appearance is probably what the user expects. I considered parsing the display text with the current culture instead. I rejected that because the result would then depend on the machine's culture.

Values whose type already matches the property are still stored as is. A fractional double going into an integer property probably still fails the converter, as it likely did before, so I'm not changing that. I also need `System.Globalization` imported.

Tests should cover an empty worksheet in both readers, expecting an empty table and an empty collection with no exception. They should cover a header row with a blank middle cell and check that later columns map to the correct properties and DataTable columns. They should cover a decimal cell formatted with thousands separators or currency landing in a decimal or nullable decimal property. They should cover a date serial landing in a DateTime property. Finally, a string property should still receive the formatted display text.